When a string collection is sent over the network and read back, any empty entries vanish, so the list on the receiving side is shorter and its indexes no longer match the sender's. Empty items need to survive the round trip intact.

Today the reader replaces COLUMN_SEPARATOR with "|", splits on it, and adds every piece to Result that has a length greater than zero, after restoring CRLF_CODE and SPACE_CODE. That length check does double duty. It throws away the stray empty piece that follows the final separator, but it also drops real empty items.

I'll rely on the serializer's format instead of guessing from content. Serialize probably appends a separator after each item, which I still need to confirm. If so, the piece after the last separator is never an item, so I can loop over every piece except the last and keep the empty ones. Checking the edge cases: an empty collection serializes to an empty string, and splitting that gives one piece, so the result has no items. A collection holding a single empty string gives two pieces and one empty item. A test should round-trip both of these cases, plus a list with empty entries in the middle and at the end.